The per-key keyboard LED access (setting up the device I/O and reading LED data, such as the layout byte) is tied to one page instance. Other parts of the app need the same access without creating or holding that page, so it should be shared application-wide.

Right now the per-key branch of the LED mode setup calls InitPerkeyIo and then GetPerkeyLayoutInfo as instance methods. GetPerkeyLayoutInfo reads one byte through GetLedData(17, 1, …). It takes the low nibble as the language and the next nibble as the keyboard type. Because these helpers are instance members, any other code that wants to open the per-key device or read its data needs a reference to this page. I am making the I/O setup and the LED read shared (probably static) rather than passing the page around. Passing the page around would couple unrelated code to the UI. C# rejects calling a static member through this, so these call sites drop the this qualifier. Other callers elsewhere probably need the same fix.

The nibble decoding and the byte index stay as they are. With shared state, InitPerkeyIo may now run from more than one place. I still need to check that repeated initialisation is harmless. A test should confirm two things. First, a layout byte decodes to the same type and language as before. Second, initialisation followed by a read works without a page instance.